The end-of-location reward shows and pays only the base 150 gold. Coins the player picks up along the way are not counted. In this run the player collects 6 coins on the way, so the reward label should read 156. After claiming, the player should hold 256 gold: 156 plus the 100 gold level-2 bonus. That total should show in the top panel and still be there after a restart. Players should get credit for every coin they collect.

This test walks the player to the exit and waits until `btnGetReward` is active. It then checks the reward grid label, claims the reward and waits for money to arrive. At that point it checks gold, EXP, user level, the top-panel gold label, the experience label and the level-up window. A second session reloads the saved game and checks gold and experience again. Right now it expects a `specialLabel` of 150 and gold of 250. That means the coins picked up along the route do not reach the exit reward at all.

Counting those coins is a change in game logic that lives elsewhere, so this test only needs its expectations updated. The label becomes 156, and both gold checks and the `BtnAddGold` label become 256. I'm assuming the 6 coins come from this particular route; I should confirm that against the level data instead of trusting the number. EXP stays at 150, level at 2 and the experience string at "50/200", because coins should not affect experience. I'll also extend the comment next to the level-bonus arithmetic so the extra 6 gold is explained.

The important thing to pin down is that the coins show up in the reward before it is claimed, not only in the balance afterwards. The test also has to confirm they are added exactly once. If the coins were paid directly on pickup and again through the reward, the reloaded session would show 262 instead of 256. Checking 256 both on screen and after reload guards against double payment and against the bonus being lost when the game is saved.